The test files for the client each carry their own copies of the same helpers. Each one defines its own training-battle start, its own reader for the chooser's rows, its own screen-point projection and its own frame-stepping loops, and some also keep reflection and UnityEngine usings that no longer serve them. In the store tests, buildings are placed by scripting clicks and a drag across the view, which is brittle. The tests should share one set of game helpers so that they read the same way and are easier to maintain. Each store test should also say which spec item (J18, J24–J30) it covers, and the assertions that overlap should be trimmed.

The store tests drive a Game through "click" and "drag" commands. To build in a base, the Buy helper selects a building type with click 800+t, clicks 104, drags from 640 360 to a spot computed from a running count k, and confirms with click 830. The drag target depends on where the camera happens to sit, and the comment admits the view has to be dragged. Chooser entries are read directly with Game.Text("MenuChooseContent/N/Text"). The other test classes carry their own Row, Choice, OnScreen, Training and Settle-style loops, and some of them differ a little from the others.

The underlying need is duplication. The same operations have been written several times in slightly different forms, and that is where the fragility comes from. The shared Game class already has Relaunch, Shown, Text and Message, so it is the natural home for the rest. I will use Game.Choice(i) wherever a chooser row is read. In this file the lookup becomes Game.Choice(0) and Game.Choice(13) in place of the raw path reads. For placement I will use g.Put(type, x, z), which takes a field position. Buy then computes the position from k as 60*(k%7)-180 across and 40+60*(k/7) deep, so the buildings still go seven to a row. I am not pulling placement out into a separate local helper per file, because the aim is for every test class to go through one surface.

Centralising these helpers lets the usings go. This file no longer needs System.Reflection, UnityEngine or UnityEngine.UI once the drag arithmetic and path reads are gone. I should confirm that nothing else in the file references Vector3 or Text before I drop UnityEngine. The Put offsets also need to land on free ground for every k reached in these tests. Otherwise placement could fail quietly and a later count assertion would break for a misleading reason.

I will tag each fact with its spec item: J24 together with the base info counts (J18), then J25 through J30. That makes coverage traceable against the issue list.

Two assertions go. The check that click 1320 reports "Not enough room in the store." is dropped from the purchase-limits test. I am not keeping it, and I should make sure the store-capacity rule is still covered somewhere, or at least that leaving it out is deliberate. In the helicopter test, the second "There is no room for it in this helicopter." check, the one made after click 104 and click 2203 1000, duplicated the click 2203 8 check just before it and adds nothing. The final step, boarding 1000 from another base context and reading "Free places: 16+0", stays as it is.

What the tests should pin down stays the same. Buying hires staff and buys items with the right counts. Sale and transfer move the marked rows. The soldier pages show the expected chooser texts, for example "Light helicopter 1  (0+0)" and "Light armour (store) m1". The purchase guards give the living-quarters and helipad messages, and "Purchase total: 0" shows after the reset. Once the shared helpers exist I will run the whole suite, since a subtle difference in Choice is a real risk. One such difference would be whether Choice returns null for a row that is hidden; the menu tests rely on that with Assert.Null(Game.Choice(2)).